The appointment search page has three bugs. First, when it is opened with an AppointmentID in the query string, every postback reloads that appointment and wipes out whatever the user has just done. Second, searching by a start and end date does not bound the range at the end, because both dates are treated as lower limits, so results after the end date still appear. Third, a new appointment stores the wrong value in its Telephone column instead of the number typed in the telephone box. Each of these should behave as a user would expect.

Page_Load calls mBindDataQueryString whenever Request.QueryString("AppointmentID") is non-empty. The query string survives postbacks, so the form is re-filled from the database before button handlers run. Guarding the call with Not IsPostBack keeps the initial load from the link and leaves later postbacks alone. The input page gets the same guard for MemberID.

In ImageButton1_Click, SelectManyDate receives " InsertDate >= " as both the start and the end prefix. The end date therefore never caps the range. The end prefix should be a less-or-equal comparison. I want Date(InsertDate) rather than the raw column, because InsertDate is written with NOW() and so carries a time. Without Date(), rows from later on the end day would fall outside the range. The query currently joins with "Where" + ChkData() + " And " & strChkDate, which puts the "And" outside the helper. I'm moving " And " into both prefixes and appending strChkDate directly. That way each clause brings its own connector, which probably matters when SelectManyDate returns only one side. I still need to check what SelectManyDate returns for a single date or for none, and confirm that the "xxx" sentinel path is unchanged.

In the insert, the Telephone column gets strMemberID, which is the wrong field. It should get txtTel.Text, passed through EscapeSql like the other text values. MemberID comes from ViewState("MemberID"). On the input page, that value is only set on one lookup path, so the single-result branch there also needs to set it, and its query needs to select MemberID.

Tests should check three things. A postback on a page opened with an AppointmentID must keep the user's edits. A start and end date search must include rows from late on the end day and exclude rows from the next day. The saved appointment's Telephone must match the text box.